The device-info constructor in com.prideren.omne.om takes its controller as the concrete OMNEVerse, and so does the base OMIODeviceInfo constructor it chains to. A device can't be set up with any other controller that only needs to receive notifications. I want device infos to accept any notifier-style controller, not only the full verse.

Right now this subclass constructor takes OMNEVerse oController and passes it straight to its base constructor. The base OMIODeviceInfo constructor also declares OMNEVerse oController and hands it on to its own base. Device setup therefore requires the concrete verse object. What the device info probably needs from the controller is notification behaviour, and the narrower OMNotifier type is already in the om namespace. So I'll widen the parameter to OMNotifier here and in OMIODeviceInfo together. If I change only one of them, a notifier passed in can't flow through to the base.

OMNEVerse probably implements or extends OMNotifier, and I should confirm that so existing callers that pass a verse still compile. Anything inside these classes, or further up the base chain, that calls verse-specific members on the stored controller would stop compiling and needs a look. The page classes are being moved from the zenberix namespace to omne and now take OMNEVerse in OMrunPage, so that rename has to line up too. A test should build a device info with a verse and with a plain notifier, and check that the controller reaches the base unchanged.